The doc comments on the V2 load table worksheet and its records are vague and inconsistent with the other load tables. The class summary should name the ILoadsV2 table and say it belongs to a shear connection. The record summary should describe a new record's defaults the same way the other tables do, so readers of the generated docs get consistent wording.

Today LoadsV2_VM is summarised only as "a V2 load table: shear V2 per load case". It does not name the ILoadsV2 interface the worksheet represents, and it does not say which kind of connection it serves. LoadsV2Record_VM says a new record "holds zero force". That wording probably differs from the phrasing used for the sibling load tables. Someone browsing the generated documentation or IntelliSense cannot easily tell which table this is or compare it with the others. I will rewrite both summaries to a shared pattern: "The worksheet of the ILoadsV2 table" followed by its role as a shear-connection load table, and "holds zero forces and moments" for the record.

This changes documentation only. The LoadsSheet_VM base, the record type and its serialisation stay as they are, so there is no behaviour to test. The phrasing "forces and moments" is a bit broad for a record that carries only V2. I accept that in favour of uniform wording. The other load-table files need the same pattern applied, so I should check they match.